When the action template folder setting holds a bare folder name instead of a full path, it is treated as a path relative to the current working directory. It should instead mean a folder beside the program, so loading and saving templates always use the same place regardless of where the program is launched from.

Today ValvivelLogic.RefreshTemplates and the save-as-template code in the form both map the "default" value of ActionTemplateDirectory to a Templates folder under Application.StartupPath, and take any other value as a path directly. A bare name is therefore resolved against the current directory, which can differ between runs. The fix is to send the non-default value through ValvivelUtil.CheckDirectoryName. That is probably the helper the options check already uses to turn a name into a folder beside the executable. It has to be applied in both places, because the form's comment says it must read the same folder as RefreshTemplates. Reusing the existing helper keeps the options validation and the runtime lookup in agreement.

The existing test only ever sets a full temp path. I want to turn it into a theory. The false case keeps the full path under the temp folder. The true case sets just a random name and expects the template files to land under Application.StartupPath. That pins down that save and apply both resolve a name the same way, beside the program.